The loan-type/pay-component program (namespace ZENRIVAN.TABPow_PM_LP_PR) should build now that its top-level program class, TABPow_PM_LP_PR, carries the same name as its namespace. The delete-check step (Sprawdz_czy_mozna_kasowac) and the delete step (Kasuj) still refer to their sibling classes as TABPow_PM_LP_PR.Kasuj and similar. Those references need to resolve again so deleting a loan type keeps working. The same applies to Kasuj in PS_Slow_Rodzaje_dokPM_PRF5.

Sprawdz_czy_mozna_kasowac types its parent field, its constructor argument and its Provide argument as TABPow_PM_LP_PR.Kasuj. Inside namespace ZENRIVAN.TABPow_PM_LP_PR, the simple name TABPow_PM_LP_PR is looked up in that namespace first. Obsluga_wykazu declares a parent of type TABPow_PM_LP_PR, so a class of that name exists there and the name binds to it. The compiler then looks for a nested type Kasuj inside that class, finds none, and the build fails. Kasuj has the same problem with Obsluga_wykazu and Sprawdz_czy_mozna_kasowac. Kasuj in PS_Slow_Rodzaje_dokPM_PRF5 probably has it with Brows, assuming a class named PS_Slow_Rodzaje_dokPM_PRF5 exists there too.

I could write global::ZENRIVAN.TABPow_PM_LP_PR.Kasuj, or rename the program class. Renaming would ripple into every caller. The global form is noisy. Each of these classes shares its namespace with the siblings it names, so the plain names Kasuj, Obsluga_wykazu and Brows are enough, and Dopisz_do_TABPOW already uses that style with Edycja. Any remaining references written as Namespace.Sibling in these folders still need a look. A test should check that the project compiles. It should also check that Kasuj.TaskInitialize gets a Sprawdz_czy_mozna_kasowac whose parent is that Kasuj instance.